When several processes save invoice records for the same book at the same time, they can read the same current folio from the book configuration and end up with duplicate or clashing master IDs. Each book's folio must be claimed by one writer at a time so that concurrent saves get distinct IDs.

In the else branch, the batch reads @BookId and @IdMaestra from dbconf_bloq (cve_bloq and FOL_ACT for the active row matching BookName) and then inserts into gMaestraSat. A plain select takes only a shared lock that is released right after the read. Two sessions can therefore read the same FOL_ACT before either one advances it. The advance probably happens later in the same batch and still needs a look. The result is a race on the folio.

I want to keep the read-then-write shape and make the read itself reserve the row. Adding updlock and holdlock to that select makes each session take an update lock that lasts until the transaction ends. A second caller then waits instead of reading a stale value. This only helps if the batch runs inside a transaction, so I need to confirm that. Because it is a hint on one statement, nothing else has to change. A test should run parallel saves against one book and assert that every IdMaestra is distinct.